On the registration screen, a mismatched password confirmation is never caught, so an account can be created with a typo in its password. The server's responses (login taken, pseudo taken, invalid password, invalid email, registered) also do nothing visible. The confirmation should have to match the password, and each response should at least leave a trace.

Right now `Register()` checks that each field is non-empty and that `conditionToggle.isOn` is true. `passwordText.text.Length > 0` appears twice. `password2Text` is only checked for being non-empty and is never compared with the password. So a user who mistypes the confirmation still gets an account, with a password they may not know. I'm replacing the duplicated length check with `passwordText.text == password2Text.text`. That keeps the condition tidy and needs no new branch.

The equality is exact, ordinal and case-sensitive, which is what I want for passwords. If the values differ, we fall through to whatever path already runs when the condition fails, which I should check. The response callbacks `LoginTaken`, `PseudoTaken`, `InvalidPassword`, `InvalidEmail` and `RegisterOk` are empty. For now I'll have each log a `Debug.Log` line so outcomes can be seen during testing, matching the login screen's callbacks. Real UI feedback can come later.

These callbacks may be invoked off the Unity main thread, since the login client runs its handler on a thread-pool thread. Logging is fine there, but touching UI would need a main-thread dispatch. A test should confirm that mismatched passwords block registration and that matching ones proceed.